The rune disk skill tooltip in the main HUD shows the level-up material as a raw item id, so players see something like "12034x5" instead of an item they recognise. The cost line should name the required item and separate it from its count, matching how the reward labels on other screens are being fixed to show item names.

The tooltip text is built from `_learnedSkillModel.LearnedSkillLv(skillNo)` and `_defSkillTable.FindLevelUpCostData(skillNo, level + 1)`. When a cost exists, the format string puts `cost.Req_Item_Id` straight into the "{3}x{4}" slot, so the id is printed with no space before the count. The cause is just that no item definition lookup is available here. The other views are being changed to resolve names through `DefItem.GetName`, and the scenario dungeon grid already does this with a `DefItem` passed in as a parameter, so I'll inject `DefItem` through Zenject the same way the unit is injected and call `GetName(cost.Req_Item_Id)`. I'll also change the slot to "{3} x{4}" so the text reads "Name x5", like "{0} x{1}" elsewhere.

The null-cost branch stays the same and still returns only "skillNo Lv level". I'm assuming `GetName` copes with an unknown id. That needs a check, because an unknown id could throw. A test should pin the formatted string for a known item id and check the max-level case with no cost.